A light ray that hits a lens at a steep angle (for example 60° from the lens normal with N2Coeff 1.5) comes out with a broken direction. Entering a denser lens should bend the ray toward the normal and leave it a valid unit vector, as Snell's law says.

When a ray enters an LIOLens and is not yet inside, the code computes sinB = sinA / n1 * N2Coeff. That is Snell's law upside down: it multiplies by the lens index instead of dividing by it. At shallow angles this only gives the wrong bend, away from the normal; the comment even notes that 30° goes to about 48.6°. At steep angles it breaks. At 60° with N2Coeff 1.5, sinA times 1.5 is above 1, so Math.Asin returns NaN and the ray direction becomes garbage. Clamping sinB would hide the NaN but keep the wrong physics, so the fix is the correct formula, sinA * n1 / N2Coeff. The comments also need updating: 30° in now gives about 19.5°, a turn of about 10.5°, and leaving the lens reverses the turn rather than inverting a ratio. The leaving branch, and the earlier test that expects an angle near 48.6°, still need a look against the corrected entry.

The new test fires a ray at 60° from the normal of a thin box lens with N2Coeff 1.5. It asserts that the outgoing direction has unit length, which fails on NaN, and that its angle lies between 1° and 59° inclusive. That means the ray bent toward the normal without collapsing onto it.